The startup lifecycle code in the playout app is hard to read because some local names say the opposite of what they hold. The flag behind the "unique" command-line option starts true and becomes false when "unique" is given, yet it is called uniqueInstance. The strings used to name the global and per-config mutexes are called guid, though they are not GUIDs. The shortcut override loop also copies its key into a second variable for no reason. Please clean these up so the names match their meaning, with no change in behaviour.

In the ApplicationLifecycle constructor, a local starts as true and is set to false only when the "unique" argument appears. The shutdown check then reads "not first running and not uniqueInstance". So the variable really means "more than one instance may run": it is true by default, and "unique" turns it off. Anyone reading the guard has to reverse the name in their head to follow the logic. I'll rename it to allowMultipleInstances. With that name the condition reads correctly: if this is not the first instance and multiple instances are not allowed, show the message (unless silent) and shut down.

The two mutex helpers have a similar naming problem. GetMutex builds the fixed name "Global\Lanrilin.Magma.Playout". The config-specific helper adds the hash of the full config path to the same prefix. Both store that string in a variable called guid, which suggests a generated identifier rather than a kernel object name. Calling it mutexName in both places fits what it is. The strings stay the same, so mutexes created by running instances still match, and so do the try/catch fallbacks to null.

In the shortcut override loop, `var shortcut = key;` only creates an alias. It is used once in Enum.TryParse and once in the warning log. Passing key directly removes the alias, and the log message keeps showing the same value.

None of this should change behaviour. The order of the checks stays as it is, including the short-circuit order that always probes the global mutex first. Other files get the same kind of cleanup: inlined temporaries, a placeholder counter renamed to _jogFrameCount, and a magic DPI number replaced by its enum member. Those are consistent with this work but separate from it. Existing startup tests, if there are any, should still pass unchanged. Useful cases to pin down are: without "unique", a second instance keeps running; with "unique", it exits; and "silent" suppresses the message box. An unrecognised key in the shortcut overrides should still log a warning with that key and be skipped.